Reading EditionName or ServerUrl can wipe out a value already known. If the translation lookup finds nothing for the key, the property becomes null and callers lose the edition name or server address. Each property should keep its last good value when no translation is found.

Today the getters for EditionName and ServerUrl call Translate on an interned key and write the result straight into _editionName or _serverUrl. Each call sits in a try block whose catch records the exception in _errorMessage and sets _hasError. A thrown exception leaves the field alone. A null return from Translate does not: it quietly replaces whatever was stored. The getter probably returns the field afterwards, so a missed lookup turns a good value into null.

I could make Translate itself return a fallback instead of null. But other callers may rely on null meaning "not found", so I keep the fix inside these two getters. I translate into a local and assign it to the field only when it is not null. An empty string still overwrites the field, because only null is guarded. Other properties that cache Translate results the same way probably need a look too. A test should first populate a field, then have Translate return null. It should check that the property still returns the earlier value and that _hasError stays unset.